The historic-data request no longer builds against the current Avalanche status API. Its status-code names (StatusPending, StatusError, StatusOK) no longer match what the library exposes. The other request types in the IDAPI data layer need the same fix. The historic request must keep reporting the same three states as before, downloading, error with its message, and OK, so that callers and resolvers watching its status behave as they did.

IDAPIHistoricRequest starts in a pending state described as "Downloading". When results arrive it sets an error status if errMsg is non-blank and returns early. Otherwise it sets OK. All three states go through members of DalleZo.Avalanche.StatusCode. The status codes are referenced under the Status-prefixed names, and the rest of the data layer is moving to the library's current names. The pending state becomes Downloading, and the others become Error and Ok. I map them one-to-one and change only the identifiers: the descriptions, the early return on error, and the identifier normalisation stay as they are. I don't add a local alias or wrapper enum. The sibling request classes, the bond-curve request, the snapshot request and the single-field proxy, reference the library names directly, and this file should match them.

The subtle part is the consumers. The resolver's onRequest_StatusChanged returns early while the request is in the pending state and treats only Ok as success. It has to compare against Downloading, or a still-pending request could fall through and be handled as finished. That consumer is being updated alongside, but anything else comparing against the old names probably needs a look too. A test should pin down three things. A fresh historic request reports Downloading. A non-blank errMsg yields Error with that message. A clean result yields Ok with the description "OK".